When a cell report's gauge is saved and then reloaded, it comes back with default settings. Width, height, gauge type, position, title, label and title colours, pen width and the display toggles are all reset, and only the list of cumulative values survives. Users lose their gauge layout every time a report is persisted and reopened. A gauge should come back from a save-and-reload cycle exactly as it was configured, as the chart properties are expected to.

Right now `GaugeSettings.Charger` calls `InitialiserProprietes()`, which puts every `ino*` field back to its default. After that it only loads the "Valeurs" list into `ValeursCumulatives`. None of the scalar settings are read from the `GroupePersistantDico`, so whatever was saved for them is dropped and the defaults stay. The fix is to read each field back after the reset, using `groupe.ChargerEtObtenirLaValeur` with a key and a fallback default, and `groupe.GetString` for `inoTitre`. The nullable colour fields (`inoLabelFont`, `inoTitreFont`, `inoLabelTableauBordFont`) use the generic `<Color?>` overload with a null default.

The keys have to be exactly the names the save side writes, such as "InosAuto", "InoWidth" and "AfficherTexte". Their spelling doesn't follow one pattern, so I'll check them against the save method rather than normalise them. The fallback values should match what `InitialiserProprietes` sets, probably 200 by 250 and `EnumTypeJauge.Full`, so that an older group without these keys loads the same as today. `GraphProperties.Charger` has the same gap and gets the same treatment using its own keys.

The test should build a cell report and change some gauge values: width, genre, title and a label colour. It then saves the report to a `GroupePersistantDico`, passes that through `GroupePersistantBinaire` and back to a dico, reloads it, and checks the values. Colours are compared by `ToArgb()`, because a `Color` built by name won't equal one rebuilt from ARGB. A crosstab report checks the chart side the same way.